In the history track panel, a failed download of a vehicle's history leaves no message, and the progress bar, count label and position/alarm lists stay half-filled. A second problem is that after playback is stopped, cleared or runs to its end, the play button can still read "暂  停", so the next click pauses when it should start. The user should see a clear error and a clean reset, and the button should always offer "开始回放" again once playback is over.

Right now the download wraps its work in a try with an empty catch. If anything throws, for example because m_Car is null when ViewHistory was never called, the exception is swallowed silently. Whatever was already added to FormMain.hisPosList and FormMain.hisAlarmList stays there, and progressBar and labelCount keep their partial values. So in the catch I will clear both lists, set progressBar.Value to 0, set labelCount.Text to "0", and show MyMessageBox.Show("下载历史轨迹失败"). I also need to update the comment near m_Car, because it currently says the download ends with no message. I am not adding a null guard up front. The catch already covers that path and every other failure, and the new message makes it visible.

Playback state is inferred from buttonHisPosPlayStart.Text. The clear routine and the play-end case (case 3) re-enable the start button but do not reset its text, so a stale "暂  停" survives. In both places I will set the text back to "开始回放". That way the text comparison in the start handler picks the start branch again. The strings have to match the designer exactly, so the comment will point to this file and the designer rather than naming closeClearHis. A test should force a download exception and check that both lists are empty, the counters read zero and the message appears. It should also check that after pause followed by clear, and after playback runs to its end, the button reads "开始回放" and the next click starts playback.